Every test that begins a new game types out the same long menu script by hand, or borrows a format string kept in TownsTest or TaskTest. The copies have drifted: MapScreenTest uses its own variant with different waits. When the new-game flow changes, each copy has to be found and fixed. I want one shared way to start a new game with a chosen destiny, hero and companion that all test classes use, with the existing assertions unchanged.

Today TownsTest.NewGame is a public format string: enter, wait 3, hold on the destiny, hero and companion keys, wait 92, then the roster opened and closed. BattleTest fills it in with string.Format. TaskTest.ToBactra is a second format string that repeats the same prefix with enter hard-wired for hero and companion. EventsTest, TaskTest's Merv test and TravelTest build the sequence inline. MapScreenTest keeps a private variant with an extra enter and wait 90. Format strings with positional placeholders are brittle, and a test class is an odd home for shared setup. The Game helper already holds Start and Play, so the script belongs there as a method. Defaulting each choice to "enter" lets the common case be a bare call with just a destiny.

ToBactra becomes a method that appends its walk to the shared prefix, and its callers in SaveLoadTest and TravelTest switch to passing an argument. Some edge cases need care. The Merv test and RosterShowsInventoryAndAdvisors used to open the roster once. Now they get an open-close first and then open it again, so the final screen should be the same. RosterShowsInventoryAndAdvisors also used TravelTest's Open constant. I need to check whether Open is used anywhere else before leaving it. MapScreenTest's different waits and key choices ("enter", "1", "2") probably reach the same map, but its texture and storm assertions must still pass. Those unchanged assertions across all the suites are what prove the change preserves behaviour.